The decorations test in SushiShopTests drives the shop by calling scroll and screen methods directly rather than tapping the UI as a player would. That means broken button wiring would go unnoticed. The test should exercise the real taps: open the decoration tab, pick the lamp icon, press Upgrade.

Right now DecorationsChangeTheWaitingTimeAndTheTip finds the BMDecorationScroll and calls items[eLamps].SelectIcon(1) and Active(eLamps) directly. It then calls shop.Upgrade() and pumps UnityHost.Run(0.5f) after Active and after Upgrade. That skips the buttons completely, so the test proves the logic but not that the screen responds to input. The stub setup is gaining Wire calls that attach Buttons to screen methods, including decoration.upgradeButton to "Upgrade". With that in place, I can replace the direct calls with Player.Execute taps: "tap decorationTabBtn", "tap Lamps/icon1" and "tap Upgrade". I'm assuming Player.Execute advances time itself, so the manual Run calls can probably go.

The assertions stay the same: the title reads "Lamps", the price "150", money drops to 850, and the lamp level is 1. The tap paths have to match the object names the stub builds. "Lamps/icon1" and "decorationTabBtn" in particular still need checking against the decoration scroll setup. The test should pin down that the tap sequence alone reaches the upgrade.